The EMF model implementation classes under dramevel.ndb.studio.bi.model hold the prior value of a feature in a local named after its type. Examples are abstractAttribute, hierarchies, dimensionType and consumptionUsage. In several setters and unsetters the local has the same name as the field it copies, so the method reads this.x and x side by side with different meanings. That is easy to misread. Please name these locals so it is obvious they hold the previous value. The notifications must behave exactly as they do now.

In the attribute-parent pair implementation, setAttribute and setParentAttribute both copy the current field into a local called abstractAttribute. Each then assigns the new value and, when eNotificationRequired() is true, fires a SET ENotificationImpl with that local as the old value and the field as the new value. The same pattern runs through the other model classes. basicSetHierarchies uses a local hierarchies next to this.hierarchies. setDimensionType and unsetDimensionType use dimensionType next to this.dimensionType. ConsumptionUsage and PrimitiveTypeNative locals sit beside usage and columnStoreDatatype. Nothing here is a functional bug. The names simply hide the role of the variable, and where they shadow a field the code invites a slip between the old and new value.

I'll rename each such local to old plus the feature name: oldAttribute, oldParentAttribute, oldHierarchies, oldDimensionType, oldUsage, oldSqlObject, oldLocalVariable, oldColumnStoreDatatype. Each notification argument that passes the old value gets the matching new name. That mirrors the oldXESet flags these methods already use, such as oldDimensionTypeESet and oldUsageESet, so the naming becomes consistent within each method. I won't touch the notification type, the feature IDs, the ordering of the assignment, or the LineNumberTable attributes. The behaviour, including firing even when the value is unchanged, should stay as it is.

The main risk is a rename that lands on the wrong argument. In setDimensionType, for example, the new-value argument must stay this.dimensionType and must not become the new local. I'll check every notification so the old value is the renamed local and the new value is still the field or the parameter. Basic setters in other model files probably use the same style and still need a look. A test should pin down that a listener receives the prior value as oldValue and the assigned value as newValue for both attribute setters.